On systems whose directory separator is not a backslash, the layer data file derived from the project path ends up without the project's directory. The .emd file for a layer should sit beside the project file on every platform, as it does on Windows.

Right now this method takes `SysMana.ProjectManager.Path` and finds the last `"\\"`. It keeps everything up to and including that character, then appends `m_layerConfig.LayerName` and ".emd" before passing the result to `DefToUnicode`. Where the separator is '/', that search returns -1. `Remove(0)` then leaves only the layer name, so the .emd path becomes relative and probably resolves against the working directory instead of the project folder.

I'll search for the platform's `System.IO.Path.DirectorySeparatorChar` instead of a literal backslash. I'm not switching to `Path.GetDirectoryName`. Keeping `Remove(pos + 1)` preserves the trailing separator and the existing no-separator fallback, so the behaviour on Windows doesn't move. The same backslash search appears in other places, such as the project-name, directory-helper and photo-folder code, and they need the same treatment. Spots that still build paths with hard-coded "\\", like the "Config\\" join, still need a look. A path using the alternate separator is also not matched by this search.

A test should pin two cases. A project path built with the native separator should give that directory plus `LayerName` and ".emd". A path with no separator should give just the layer name with ".emd".